Running the console server with --help or -h prints the option list but then boots the server anyway, which is surprising and leaves a listening process behind. Asking for help should only show the options and then exit, like a normal command-line tool.

Right now the help branch in the console entry point writes the four option lines and then falls through. Argument handling carries on to the version check and probably on to booting the server. The comment above the branch even calls this out as intended, and the existing test HelpListsTheOptionsAndTheServerStillStarts pins it down. It starts a HelpServer on port 4140 with --help, checks for the --rport line, then connects a client and reads until "name". The fix is to return straight after printing help, and to rewrite the comment so it no longer claims the server still starts.

The test has to flip with the behaviour. Connecting a client no longer makes sense, so the HelpServer subclass goes away. Instead I'll call Run with "--help" and empty input, assert that the --rport line appears, and assert that "booting" does not appear in the output. That shows the process exits before any startup output. I'll rename the test to match.